The form that lays out its buttons along the bottom writes control types as the partial namespace path Windows.Forms.Control, and the same pattern appears across the project. That form relies on how the compiler happens to resolve a partial namespace, which can fail or resolve wrongly when imports or the project's root namespace change. The type references should be written so the form builds reliably no matter what imports are in effect.

FormSizeChanged walks pnlButtons.Controls into a SortedList, copies the values into an array declared as Windows.Forms.Control, and passes it to CenterButtons. CenterButtons takes a ParamArray of that same partial type and centers the buttons with a fixed separation. The partial path only works if "Windows" resolves through System. That depends on the project's imports and root namespace, and a project-level Windows namespace or a changed import would break it or pick a different type. The same dependence shows up elsewhere: frmDial compares against Windows.Forms.DialogResult, and the report classes use OleDb.OleDbCommand. So I am writing every such reference as a fully qualified System path across those files.

I could add an Imports System.Windows.Forms line and write plain Control. Full qualification is the smaller, more local change, and it matches what I'm doing for DialogResult and OleDb, so I'll keep it consistent. Behavior must not change. An empty pnlButtons still produces a zero-length array, and CenterButtons does nothing with it. A test should pin down the documented layout: at width 676, two 65-pixel buttons sit at 269 and 342.